Front-end packages installed through npm into node_modules can't be reached by the browser, so the pages can't load those scripts and stylesheets. They should be served under /lib, alongside the existing static files, without copying them into the web root.

Right now Configure calls app.UseStaticFiles() once. That only serves the default web root, so anything npm puts into node_modules under the content root gives a 404. I could copy the packages into wwwroot with a build step, but a second static-file middleware is simpler. It uses a PhysicalFileProvider rooted at node_modules and mapped to the request path "/lib". To build that path from ContentRootPath, Configure needs IWebHostEnvironment injected, so the signature gains that parameter.

The order matters. The new middleware goes right after the default one and before routing, session and authentication, so library files are served without a session. One edge case: PhysicalFileProvider throws if the directory is missing, so node_modules has to exist before startup. That probably needs a look in deployment and in the test host. A test should request a known file under /lib and expect a 200, and an unknown one should get a 404.